Script files that end with an event marker line leave the game stuck: the marker is consumed, but the script never finishes. The overlay stays up, touch input stays disabled, and the event state is wrong. Script and hint files saved with Windows line endings or with a trailing newline also misbehave. Lines keep a stray carriage return, and an empty final line takes the place of the real last line. That breaks last-line hint display. The UI text file has the same trailing-newline problem. All of these files should load the same way whatever the line endings are, and a script should always end cleanly.

When `ShowNextLine` hits an event start or end marker, it toggles `stageManager.SetOnEvent`, advances `lineIndex`, recurses and returns true. It ignores the result of the recursive call. If the marker is the last line, the recursion runs past the end and returns false, so nothing ever calls `StopDisplayingScript`. The existing comment even admits this. The fix is to check the recursive result and stop the script when it is false. Because the check sits inside the recursion, a run of trailing markers unwinds correctly. I keep returning true from the marker branch so callers behave as before.

The file loaders split with `Substring(0, Length).Split('\n')`. That substring is a no-op, so CRLF files leave a '\r' on every line, and a closing newline yields an empty last element. The last-line check `lineIndex == script.Length-1` then lands on an empty string instead of the real last line. I normalize by removing '\r' and trimming trailing '\n' before splitting. I trim only the end so that blank lines in the middle stay put. I do this in both script loaders and also in the hint loader, which has the same split. The UI text dictionary parser splits on spaces per line, so it needs at least the trailing CR/LF trimmed, or it sees an empty line with no separator.

Tests should check two cases. First, a script ending in a marker finishes: overlay inactive, `onEvent` false, touch re-enabled. Second, a CRLF script with a closing newline still shows its real last line as the hint. A further test should confirm that a UI text file ending in a newline still resolves a known key.